The coach's career score grows too fast. It adds a fraction of itself every tournament instead of staying the average score over all tournaments played. The shared result text also prints a battle ID that can differ from the active battle, even though its inclusion depends on that battle. Players should see the true average and the ID of the battle they actually played.

In the share handler, the "Battle ID" line is added only when `Data.battleIDPara` is not empty, but the text prints `Data.battleID`. The check and the printed value come from different fields. I take `battleIDPara` to be the active battle's identifier, so it is probably the one to print. That gives one source for both the condition and the output, instead of keeping two fields in sync. In the coach screen, `Data.punkte` is set from `coachData[20]`. I'll reword the comment there to call it the career score, since that field is meant to be a running average rather than a total.

The real fault is in the score calculation. It does `coachData[20] += (coachData[20] + curCoachData[19]) / coachData[0]`, which compounds the old value. The correct running average is (old × (n−1) + new) / n, with n already incremented. With n at 1, this simply stores the first score. The rule test's expected value of 1462 becomes 1395, and the saved PlayerPrefs string changes with it. The test should pin the average, the match with `punkte`, and the saved string. Separately, the `sptMatch` loop in the statistics code uses `Length`, which counts every element. Since each row is read by its first and second columns, the array is probably two-dimensional, so the loop needs `GetLength(0)` to avoid running past the rows.